The welcome offer popups in the test menu open whenever the player has not closed them. That happens even after the first welcome offer's day has ended and the special slot has moved on to another offer, so a stale offer gets pushed again. Opening the custom offer's popup for a generated cards bundle, which names no 3D model, should show a blank preview and not break. The offer tests should pin down both behaviours so the menu matches what players see in the game.

Today the menu setup opens each welcome offer popup on a single condition: the player has not closed it, so `SawWelcomeOfferPopup1` or `SawWelcomeOfferPopup3` is false. In the J3-expired case the day of wel_off_1 is over and its id is among the seen special offers, but the popup flag is still unset, so the popup opens again. The fix in the menu is to also require that the shop's own choice for the slot is that welcome offer. That means `GenerateSpecialOffer()` must yield wel_off_1 and `GenerateCustomOffer()` must yield wel_off_3. I prefer this to adding a separate expiry check, because the shop's generation logic already decides which offer is live. Reusing it keeps the two from drifting apart.

The second problem is the custom offer's preview. The cards bundle offer names no prefab, so the handler that renders it to texture would try to instantiate a null asset. That handler needs to make a blank placeholder object when the load returns nothing. It must still fire its completion callback so the loading indicator goes away.

For tests, I add a J3-expired case. It marks only wel_off_1 as seen, opens the menu, and asserts that the first welcome popup is closed while the third is still open. I extend the fixed-offers test to click the custom tile once the cards bundle is shown, then assert that the popup is active and its `LoadingIndicator` is off. I also update the test's comment to mention the blank placeholder.